In the battle scene, the seat profiles take their portrait and colours from whatever entity is in the seat. They should instead match the character's template definition on every redraw. A seat whose name has no template should keep showing its own entity as it does now.

Right now, when `seat1` or `seat2` is present and its `ShowSeat1`/`ShowSeat2` flag is on, the code passes that seat's resolved entity straight to `ColorLogic.GetBattleSceneCharacterColors(seat.GetElement())`. The same entity then goes to `DrawProfiles`. Whatever element and portrait the live entity carries is what gets drawn, so the profile follows entity state rather than the character's defined look. I want each visible seat rebuilt from its template each redraw. I'll look up `TemplateFactory.Templates` by `GetName()` and, on a hit, build a fresh `WorldEntity` from the template.

Recolouring alone won't do, because the portrait in `DrawProfiles` also has to come from the template. Swapping the local seat variable fixes both at once. A name with no template, such as a fallback entity, keeps its original entity. Null or hidden seats are skipped as before.

One side effect is that a party member whose name matches a template loses any element it carries. The existing comment about that has to be rewritten. I still need to check the dictionary's key comparer, since a case mismatch would silently fall back. Building a `WorldEntity` per redraw should be cheap, but it is worth a glance.

A test should pin down three things. A templated seat gets the template's colours even when its entity's element differs. An untemplated seat keeps its own element. Hidden seats produce no colours.